The Targets tool window's right-click menu only ever offers "Self test...". Packages that register a tool hook for matching tool names cannot add their own entries to the menu for a tool in the list. Right-clicking a selected tool should show that menu, and every hook whose pattern matches the tool's name should get to add items first. This lets extensions offer tool-specific actions there.

Right now TargetsWindow gives its WPF ListBox a fixed WPF ContextMenu holding a single MenuItem that opens the self test. The hook interface hands hooks a WinForms ContextMenuStrip in ToolMenuShowing, so a WPF menu gives hooks nothing they can fill. I'll keep one ContextMenuStrip as a field, put "Self test..." into it once in the constructor, and open it from MouseRightButtonUp on the list. The other route, converting the strip's items into WPF MenuItems, would mean handling every kind of ToolStripItem, so showing the strip itself is simpler. I open it at System.Windows.Forms.Cursor.Position, since WPF and WinForms measure positions differently.

In ShowMenu, if the selected item is not an IKnownTool (nothing selected, say), I show nothing. Otherwise I take StudioInterface.singleton.GetToolHooks(item.Name) and call ToolMenuShowing on each hook with item.ToolSdk and the menu. The strip is shared and lives as long as the window, so a hook that adds items on every call will pile up duplicates. I'll document that hooks are responsible for that, or probably clear the strip and re-add the self-test entry before each show; that still needs a decision. One case to check is a right-click on a row that is not yet selected. A test should show that a matching hook receives the tool's ToolSdk and the strip, and that a hook that does not match is never called.